In the article-set list view, the URL that the image link and the title link share is held in a variable called `simpUrl`. The name is unclear and does not say that it points to the set's default instance. A sibling view has the same problem with a variable named `d`. Readers of these generated views should be able to tell what each URL is for, and the rendered output must not change.

Right now the view builds one navigation URL with `HtmlRenderHelpers.GenerateNavigationUrl`, using `PageIdentifier.Article` and the instance code from `model.DefaultInstance.Code`. It keeps that URL in `simpUrl` and writes it as the `href` of two anchors: one in the "left" block around the image and one in the "title" element. The comment above it already says that both links open the default instance. `simpUrl` gives no hint of that, and I can't tell what "simp" is meant to stand for. Renaming the variable to `defaultInstanceUrl` makes the declaration match the comment and makes both `WriteAttribute` uses obvious.

This is a rename only. The helper call, its arguments and both usages keep the same behaviour. I'll also rename `d` to `editionUrl` in the view that renders the `article-edition` links, for consistency. After that I should search for any other stray short names. No test should be able to tell the difference: the rendered href for both links should still be the default instance's article URL.